In the System Properties dialog, pressing OK with two phases given the same name (or a blank name) shows the "Each phase needs a name of its own." message. Under Mono the dialog then closes anyway, and the user loses the chance to correct the names. The dialog should stay open after that message so the user can fix the names and press OK again. Only valid names should be accepted.

Today the OK button is created with DialogResult = DialogResult.OK. When validation fails in btnOK_Click, the handler shows the message box and sets DialogResult back to None. On .NET that keeps the form open. Under Mono, though, the button's own DialogResult closes the form even after the handler resets it. Trying to undo the close from inside the handler is therefore fragile. The sturdier approach is to give the OK button no DialogResult at all and let the Click handler close the form itself. It sets DialogResult = DialogResult.OK only after the checks pass and the A, B, C and MapUnit values are stored in mNewSettings. On a failed check it just returns. Cancel keeps its own DialogResult, since it has nothing to validate. A short comment at the button explains why OK has no DialogResult, so nobody adds it back.

The test opens a sample system and runs cmdEditSystemProperties. It makes two phase text boxes equal and presses OK, then expects the dialog to still be there. In the same dialog it changes the second name to "y" and presses OK again. A timer dismisses the message box. The test pins down that exactly one message appeared, that the system is still loaded, and that PhaseB ends up as "y".